Several layout helpers in the toolkit misbehave. Layout deletions are thrown away once the routine finishes. Erasing layouts from a drawing that is not the active one acts on the wrong drawing. Copying layout content into a new drawing fails or clones from the wrong source. Reading layout names reads objects after their transaction has ended. Some paths also leak a document lock or a side database. Deletions should persist, the intended drawing should be the one affected, names should come back reliably, and no resources should be left held.

The layout helpers have many separate faults, and each needs a small fix of its own. In the two deletion routines, the loop calls LayoutManager.Current.DeleteLayout inside a transaction (acTrans in one, pTr in the other), but nothing commits it. When the transaction is disposed, AutoCAD aborts it, so the deletions roll back and the caller sees no change. Committing once the loop ends in each routine makes the removals stick. In the acTrans routine the commit sits inside the try, so an exception still skips it and goes to the existing logging. I still need to look at whether pTr is owned by that routine or comes from a caller, because committing it there ends it for everyone.

EraseAllLayouts is given a Database pDb, yet LayoutManager only works on HostApplicationServices.WorkingDatabase. For a side database, the deletions hit whatever drawing happens to be current. I will save the present working database, set it to pDb inside the try, and put it back in a finally block. The restore then runs on both the normal path and the logged-exception path. I use save and restore, not a plain switch, because leaving the host's working database pointed at a side database would break later commands.

The routine that builds NewDb has two problems. NewDb is created with new Database(true, false) and is never disposed, so I wrap it in a using block stacked with the transaction. Also, WblockCloneObjects is called on NewDb. That method has to be called on the database that owns the source ids, and objIdCollection comes from CurrentDb, the drawing that is active when the routine starts. Calling it on CurrentDb, with the new layout's BlockTableRecordId as the owner, is the correct direction. I should check that nothing returns or saves NewDb after the using block ends. In the routine that validates strNewLayoutName, the early return on an invalid name skips disposing docLock, which leaves the document locked. Adding docLock.Dispose() before that return is the smallest fix. A using block would be cleaner, but it would move more code than this fix needs.

Both name getters collect Layout objects inside a transaction and then read LayoutName after it has committed. At that point the objects are closed, and reading them is unreliable. I will build the name array in one getter, and fill alllayoutCollection in the other, inside the using block before Commit. The filter stays the same: "MODEL" is dropped whatever its case, and the order still follows the layout dictionary. The counts (cnt and totalFound) still come from the full collection, Model included, so callers that depend on them keep the same values.

The MessageBox showing pDb.Filename in EraseAllLayouts looks like leftover debugging, but it is outside this fix, so I leave it alone.

Tests should check several things. After each delete routine, the layout is really gone from a fresh read of the layout dictionary. EraseAllLayouts on a side database leaves the active drawing's layouts untouched and restores the working database afterward, including when an exception is thrown. The new-layout copy produces entities in NewDb's layout block. An invalid layout name returns ObjectId.Null with the error message and leaves the document unlocked. Both getters return the same names as before, without "Model" in any casing.